In the example driver, letting go of Start while no UI window has input focus always opens the pause menu. That happens even when no race is being played, for example on the title screen, after "end" has opened race completion, or after exiting to the title. Pausing should only be possible while a race is actually underway. Everywhere else, Start should not bring up the pause menu.

Right now the frame loop opens the pause menu when Button is Start, Frame is 1 and UI.Update reported no input focus. Nothing checks whether gameplay is running. The driver already knows when a race begins and ends. StartPlay opens the HUD and adds the player. The "end" command opens race completion. The ExitToTitleRequested answer closes the HUD, ends race completion and opens the title screen. I could try to infer "racing" from UI state such as whether the HUD is open, but the UI library probably has no simple query for that. The HUD also stays open under the race-complete screen, so that check would be wrong. A static Racing boolean kept beside Running is simpler and says exactly what I mean.

I set Racing to true in StartPlay, so it covers both the first start and play-again if that goes through StartPlay. I clear it in the "end" command before opening race completion, and in ExitToTitleRequested. The pause condition gains a Racing term ahead of !HasInputFocus. I should check whether other answers, such as quitting from the pause menu, also leave the race and need to clear the flag; I still need to look at those. A scripted run should confirm two things: Start on the title screen or the race-complete screen produces no pause menu, and Start during a race still does.